When one CT-e in a batch cannot be built, for example because its NF-e has no access key, the batch transmission can stop after the earlier, valid documents have already been sent. This leaves a partly sent batch. The batch should be refused as a whole, with nothing transmitted. The test should cover that mixed case.

Today EnviarLoteDocumentoEletronicoLote builds each CT-e XML inside the loop that calls EnviarDocumentoEletronicoXml. If GerarEnvioCTe fails on a later document, the earlier ones have already been sent. The test NFeSemChaveOuCTeRecusado_NaoTransmiteOLote nulls chaveacessonfe on every conhecimento_notafiscal row, so the very first document fails. That cannot tell "nothing sent" apart from "stopped halfway". I want to build every XmlDocument, and log the XmlEnvio warnings, before the service is opened. Only then do I walk the documents by index and send the prebuilt XML.

For the test, I keep the first document valid. I clone the lote document row and its notafiscal row into temp tables, renumber the clone to 1235, give it a new chaveacesso, set its NF-e key to NULL, and insert it back. The rest of the test should then prove that no document was transmitted, not even the valid first one. I still need to check whether the cloned rows conflict with any unique keys, and whether the assertions depend on there being a single row.